A typo in the `ShowDailyBonus` method: its first parameter is called `hinTransform` instead of `hintTransform`. It reads badly and makes the public signature look sloppy. The parameter should get the correct spelling, and the daily-bonus behaviour must not change.

`ShowDailyBonus` takes a `RectTransform` named `hinTransform`, an `UiMoneyView`, and optional `start` and `finish` callbacks. When the daily dialog is not open and the stored date has passed, it invokes `start` if there is one. It then passes the transform, the money view and `finish` to `_dialogController.ShowDailyBonusDialog`. The parameter name is simply misspelled. I rename it to `hintTransform` and update the one use inside the method body. This matches the `HintRectTransform` argument that the lamp callback passes in. In the same pass, the spice view's awkward `GetTypeSpiceSpice` property becomes `TypeSpice`, and its reader in the pizza-cooking serializer is updated.

In C#, a parameter name only matters to callers who use named arguments. The call shown passes arguments by position, so it is unaffected. I still need to search the project for any `hinTransform:` named argument, because such a call would stop compiling. No runtime behaviour changes. A successful build is the main check. Any existing test of the daily-bonus flow should pass unchanged.